The saved-users login page still refers to list orientations, link targets and script types by old, inconsistent names. Across the project these are being settled on one vocabulary: vertical/horizontal orientations, lowercase browser-style targets such as _self and _blank, and event-named script types such as OnClick. Until this page follows suit, it no longer matches the rest of the code and probably stops building. The page should keep behaving as it does now: stacked title and description, a wrapping row of user tiles, and login buttons that run only the form post.

This page builds its layout from several OzGPC_List instances. The description list and the outer list use OzListItemType.Column with a 15px item distance. The saved-users container uses OzListItemType.Wrap with 10px. Each user tile is an OzGPC_UserSelect opened with OzTargetPage.Self. Its button is set up with InitScript(OzScriptType.Custom, null), and then a custom OnClick function is assigned. That function calls the login post, ends with preventDefault and return false, and has SendDefault turned off. The "Other account" tile follows the same pattern.

The other call sites being updated show the new naming. Orientations that meant stacked items (Column, Default, Items) become Vertical, and row becomes Horizontal. Targets become _self and _blank. Script types that were really click handlers (onclick, Icon, Function, OnclickDefault) all become OnClick, and onchange becomes OnChange. Given that, Column maps to Vertical here, and Self maps to _self. The two less obvious cases are Wrap and Custom. The user tiles have to lay out side by side and wrap onto new lines, so the flex-based horizontal value, Horizontal_Flex, fits better than plain Horizontal. For the button, what the code actually does next is write into Script.OnClick.Function, so OnClick is the honest name for the script type. A generic catch-all would not match how the handler is used. I still need to check that InitScript(OnClick, null) prepares the OnClick slot the same way the old Custom value did, so that the Custom string and SendDefault still apply.

The behaviour to protect is the click handling. The comment explains that preventDefault and return false stop the button's own navigation so that only LoginFormPost runs. If OnClick initialisation injected a default script ahead of the custom one, logins could navigate twice. I also want Horizontal_Flex to keep the tiles wrapping on narrow screens rather than overflowing.

The tests should cover a few things. The page should build against the renamed enums. The saved-users container should render with wrapping horizontal flex styling and the 10px gap. Clicking a saved user, or "Other account", should trigger only the login post and no navigation. The outer and description lists should still stack vertically with a 15px gap.